The geofencing survey code is full of bare numbers that carry business meaning. The start-survey paths cap the trigger delay at 600 seconds and launch immediately when the delay is under 10 seconds. Elsewhere, durations under 30 seconds skip the minimum-duration check. A reader has to work out from comments what each number means, and the same limits are repeated in several places where they could drift apart. Each threshold should be named and defined once, with no change in behaviour. The same cleanup should cover nearby literal request codes and HTTP status checks.

In both survey-start methods the requested delay is first clamped with a ternary against 600, so a request of 900 becomes 600. The clamped value feeds GetSurveyString, and it is compared against 10 to decide between an immediate launch and a delayed one. StartSurvey launches with the Panel type and an empty survey id. The override variant launches with the Open type and the passed surveyId. The two methods repeat the same pair of literals, and the only hints to their meaning are the "up to 10 minutes" comment, the note that a request of 900 seconds logs "Delay: 600s", and the notes about the 10-second split. The location trigger code has the same problem with its 30-second validation threshold.

I'll move these into LocationScriptConstants as MaxStartSurveyDelayInSecond, MinStartSurveyDelayInSecond and MinStartSurveyValidationInSecond, and reference them at each use. Adding a parameter or a shared clamp helper is possible, but a named constant is the smallest change that removes the duplication while leaving the two methods' different launch types and survey-id handling untouched. The comparisons must stay exactly as they are: strict greater-than for the cap and strict less-than for the immediate split. With the values kept at 600, 10 and 30, zero and negative delays still start immediately, and exactly 10 still goes down the delayed path. The existing comments that quote 600 and 10 seconds then describe the constants and should stay accurate only if the values don't change. While in the area I'm also collapsing the temporary in the survey-in-progress check into a direct return, which has the same result.

The same pass replaces the request code 100 in the activity result handler with a named request code. It also switches the integer status comparisons against 500 and 200 to HttpStatusCode.InternalServerError and HttpStatusCode.OK. Tests should pin the boundaries: delays of 9, 10, 600 and 601, where 601 logs as 600, and durations of 29 and 30 for the validation skip.